If a registered service factory throws during the service locator's initialisation, for example because the MRE database is missing, a later attempt to load the services from another thread appears to block for good. A failed initialisation should leave the locator usable, so a retry can still succeed.

The locator's InitializeServices probably takes a guard, such as a lock held across the attempt or a wait handle that signals completion, and releases it only on the success path. When a factory such as the one registered through RegisterService throws, the exception passes to the caller but the guard stays held. A second loader then waits forever and IsServicesInitialized never becomes true. The fix that fits is to release the guard in a finally block while still rethrowing the original exception. Caching the failure and rethrowing it on every later call would not work, because the cause, like the missing database, can be fixed between attempts. A failed attempt must also not mark the services as initialised.

The test has to load from a different thread. A reentrant lock would let the same thread back in and hide the hang. It first lets the factory throw and asserts InvalidOperationException. Then it clears the failure, runs InitializeServices on a background thread, checks that Join(5000) returns in time, and asserts IsServicesInitialized. Making the thread a background thread keeps a regression from leaving the test runner alive.